The IE print plugin's code uses names that don't match what they hold, which keeps misleading readers. The field holding the shared Internet Explorer instance is named as if it were a document. One OLECMDEXECOPT enum member is misspelled and needs a comment to explain it. Variables holding a DialogResult and a looked-up COM type have names that suggest an int and a document. Please bring these names in line with what they hold and with the standard OLECMDEXECOPT naming, without changing how printing, the dialogs, the install check or Dispose behave.

The class keeps one Internet Explorer automation object in the private field m_objDoc. PrintOut creates it on first use with CreateObject(C_PRGID) and then calls Navigate, polls Busy and calls ExecWB on it. Dispose calls Quit, releases it and clears it in finally. Nothing about it is a document. It is the IE application object, so "Doc" points readers toward the wrong COM interface, and even the class summary has to repeat the misleading name. I'll rename the field to m_objApp and update every use: the constructor, Dispose, the creation check, Navigate, the Busy loop and the ExecWB call. I'll update the class summary and the Dispose summary too, so the documentation names the real field.

The E_OLECMDEXECOPT enum has LECMDEXECOPT_DONTPROMPTUSER = 2. The leading "O" is missing, and a doc comment exists only to say so. The numeric value is what ExecWB receives, so renaming the member to OLECMDEXECOPT_DONTPROMPTUSER leaves the value at 2 and does not change the call. Once the name matches its siblings, the apology can go. I'll keep the part of the comment that says PrintOut uses this value so IE prints without its own dialog. The member's only use I know of is the ExecWB argument in PrintOut, which I'll update. If the enum is reachable from outside the class, I still need to search the project for the old name. I expect no other file to reference it.

In PrintOut's confirmation branch and in ShowSetting, the local intRet holds the result of PrintForm.ShowDialog, which is a DialogResult. The "int" prefix suggests an integer return code. I'll rename both locals to dlgRet. Nothing else changes: the using blocks, the switch on the result in PrintOut, and ShowSetting returning the value.

The install check stores Lib.GetTypeFromProgID(C_PRGID) in an object named objDoc. It is neither a plain object nor a document. It is the Type registered for the ProgID, and the comment there already says the check only looks up the registry without creating IE. I'll declare it as Type and call it typIE. That tightens the declared type, so it compiles only if Lib.GetTypeFromProgID returns Type or something implicitly convertible to it. Since the method's name mirrors Type.GetTypeFromProgID it probably does, but I'll confirm before relying on it. The null check and the false return for a missing registration stay as they are.

Edge cases are limited because no logic moves. The m_objApp null check still gates creation, so one IE instance is reused across prints. Dispose still clears the field in finally, so a second call does nothing even if Quit or the release threw. One subtlety is the rename from m_objDoc to m_objApp everywhere, since a single missed reference would not compile, which makes it easy to catch. The Japanese inline comments describe behavior, not the variable names, so they can stay.

For tests, behavior should be pinned rather than names. The argument passed to ExecWB should still carry the value 2 for the execute option alongside OLECMDID_PRINT. Repeated PrintOut calls should create the IE object only once. Dispose should be safe to call twice. The install check should return false when the ProgID lookup yields null. Cancel from the confirmation dialog should still abort printing, and ShowSetting should still return the dialog's own result.